Several referenced libraries, among them BPMassen, BPNET_MDIEinlesen, BPSAPImport and BPNetKPL, now sit under Qualevia.* namespaces. The frmStart partial in this file still imports them by their old bare names, so it no longer resolves against them. It should compile against the namespaced libraries again.

This partial of frmStart imports BPMassen, BPNET_MDIEinlesen, BPSAPImport and BPNetKPL by bare namespace. Those libraries now live under Qualevia.AldeTra.BPMassen, Qualevia.Allgemein.BPNET_MDIEinlesen, Qualevia.AldeTra.BPSAPImport and Qualevia.AldeTra.Kostenplanung.BPNetKPL. The other frmStart partials and the other forms are getting the same rename, so the old Imports probably no longer resolve. Unqualified references in this file then fail to bind. I only rewrite those four Imports to the fully qualified namespaces. The rest stay as they are: BpBaudatenNET, GAEBTOOLBOXV330, BPApplStart, BPDokumente and the C1 imports.

An alternative would be project-level imports or aliases. But the sibling files qualify the namespaces per file, so I do the same here. One risk is ambiguous names once the qualified namespaces come in. For example, one file starts qualifying cBasePreise as bpEleKatDB.cBasePreise, so I still need to check this file's members for clashes. There is nothing to test for behaviour. The project must build, and frmStart must still find its types from these modules.